Our services throw a "not found" ApiException, but each one names the 404 member of ResponseCode.StatusCodeEnum its own way. FlowDocumentService uses `_404`. Others use `NotFound404`, `NotFoundStatus404`, `E_404_NotFound`, `NotFound_404` or `Entry_NotFound`. That is hard to read, hard to search for, and easy to get wrong when writing a new service. We want every service, FlowDocumentService included, to raise the missing-entity case with a single clearly named member, `NotFound`. The existing behaviour stays as it is: the nullable flag still decides between returning null and throwing.

Every FlowDocumentService lookup follows the same pattern. It asks the repository for a "flow-document" record, by id or by code, in full, base or plain form. The id lookups skip the call when the id is not positive. If the result is null and `nullable` is false, the method throws `new ApiException(ResponseCode.StatusCodeEnum._404)`. If `nullable` is true, it returns null even where the signature says non-nullable. The logic is fine. The problem is the name of the enum member.

The 404 case has drifted into many names across the codebase. This file uses `_404`. TablesService and DocumentLoanService use `NotFound404`. The quotation, project and purchase-order services use `NotFoundStatus404`. DocumentRequestService uses `E_404_NotFound`. The columns DAL service uses `NotFound_404`. ReportTechnicalService uses `Entry_NotFound`. I am settling on `NotFound` as the one name and switching every call site to it. One alternative is to keep the old names as aliases. That would leave the same ambiguity in place for new code, so I am not doing it. Another is to change only this file. That would not resolve the inconsistency, which is the reason for this work. The ReportTechnicalService call also passes a parameter name, and that argument stays as it is. The columns service moves to `using static` on ResponseCode so that `StatusCodeEnum.NotFound` resolves there.

Still to check: whether all the old names really live in one enum in ResponseCode and map to the same numeric value. If any of them carried a different value, the response code seen by clients would change. I will check that before collapsing them. I also need to find anything else that references the old names, such as serialization, error-message mapping, other services or tests, so the build does not break.

Within this file, the only change is the six throw sites, in the three id-based and three code-based getters. Conditions and return values stay the same. A test should check, for each getter, that a missing record with `nullable` false raises an ApiException carrying `NotFound`. It should also check that `nullable` true still returns null, and that an id of zero or less still counts as not found without a repository hit.